The parameter name `fullErrorLog` in `ShowError` is misleading. The value is only the error log, and the method itself appends the stack trace, logs and system info to build the full report. I want names that say what each value holds, so readers don't misread what callers pass in.

`ShowError` takes an error log, a stack trace, the logs and system info. It builds a single report with a StringBuilder: the error log, or "null error log" if it is null, then a stack trace section, then a logs section. Calling the first parameter `fullErrorLog` suggests the caller passes the finished report, but the full report only exists after this method has put the pieces together. I will rename it to `errorLog` and update the single place in the method that reads it. Behaviour does not change.

This renaming is part of a wider cleanup. In the hold-progress code, `steps` becomes `speed`, since it is really a rate per second. In the scroll code, `moveAction` and `sizeRatio` become `scrollInput` and `contentSize`. Callers that pass the argument by name, if there are any, will need `errorLog`, so the call sites still need a check. I don't need a new test. Existing coverage of the report text should pass unchanged.